Inside the App namespaces, the short names Geometry and Resources no longer reliably mean the global Geometry types and Unity's Resources class. Similarly named App namespaces now win the lookup, so this renderer's shader loading and geometry references fail to compile. Make these names resolve to the intended types again.

This batching renderer sits in namespace App.Rendering. It loads its shaders with an unqualified Resources.Load and uses Geometry types by short name. C# checks enclosing namespaces before the file-level using UnityEngine. Other App.Drawing files import something called Resources inside App, so there is probably an App.Resources namespace. If so, Resources here resolves to that namespace instead of UnityEngine.Resources, and the call breaks. Geometry likely has the same problem, with an App-level Geometry shadowing the global one.

I could rename the App namespaces, but that would touch far more code. Instead I qualify the call as UnityEngine.Resources.Load and add a namespace-scoped alias, Geometry = global::Geometry, so the existing short uses keep working unchanged. The same fix has to go into every file that hits this. That includes the texture and movie loaders, their UnloadAsset and UnloadUnusedAssets calls, and the widgets that also need Animation and Input aliased. The check is a clean build. After that, shaders should still load, and a missing shader should still leave a null slot.